The job-costing page has several misspelled identifiers that make the code harder to read and search. The method that refreshes the "last updated" display is spelled "Jost" instead of "Job", a local holding a level's list format is spelled "Formnat", and the local holding the clock save result has a stray "g". Nearby files have similarly misleading local names. The misspellings should be corrected so the names read correctly. Behaviour must stay exactly the same, since this is only a readability cleanup.

In this page, JostCostingMatrixLastUpdated is a private async method that reloads the header through UpdateHeader before updating the last-updated display. It is called in two places: after the initial loading sequence (GetLevelCodes, then GetPreviousSelectedCodes), and at the end of the refresh method. The typo is plainly "Job", since everything around it is job costing. In the previous-selected loop, levelListFormnat holds the result of JobCostingUtils.GetPropValue(_header, "Level{i}List") and is then assigned to viewModel.Format. In the save path, clockgResultDatabase holds the row count from App.Database.SaveItemAsync, and anything other than 1 is treated as a failed save.

The fix is to rename these identifiers. Because the method is private, renaming it and its two call sites within this file is probably enough, though I will still search the project for other references to be sure. The two locals have small scope. I am not changing logic, comments, or control flow: the != 1 check, the per-level loop over Constants.JobCostingLevels, and the header reload all stay exactly as they are. I am also not adding a wrapper or alias under the old name. That would only keep the misspelling alive.

The same kind of cleanup belongs in the neighbouring files. In the login page, the toolbar item labelled "Next" is held in a variable called cancelToolbarItem, which suggests the wrong action. In the upload code, iOSVersion holds CrossDeviceInfo.Current.Version, which is really just the OS version. No new test is needed because behaviour does not change. A successful build and the existing tests passing are enough, so the check is mainly that every reference compiles.